Across the RTCDesigner code, many event handlers, document hooks and helper methods begin by creating a local StringBuilder that is never read or written afterward. Examples are the panel editor's form-load, formatting, mouse, drag and drop handlers, the AfterLoad and GetEditor overrides, and the OnGetName and OnGetTooltip overrides. These locals make each method look as if it builds text when it does not. They also cost an allocation on every call, including the handlers that fire often while the panel is being edited. I want these dead declarations gone and every method's behaviour left exactly as it is.

In the panel editor form, nearly every method opens the same way: a `StringBuilder buf = new StringBuilder();` line, then a try block. Affected methods include IntFormLoad, OnChangeDocument, OnSendMessage, the BUK_PANEL section and page formatting handlers, OnMouseClick, OnBoxTransform, OnGenericDrag, OnGenericDrop, List, Form, ChangePage, InitPanel, SetGroupFormPosition, SetGroupListPosition, and the two report InitQuery methods. The two InitQuery methods have no try block; the if (flReport) check follows the declaration directly. I need to confirm that `buf` is never used anywhere in these bodies. That means no Append, no ToString, and no use in a catch block. If any body does use it, removing the declaration would break the build, so the compiler is my backstop.

The cause is probably a repeated method template where the builder was meant for assembling messages or SQL and was never needed. The same thing appears under other names in other files: `f`, `sb`, `sbName`, `MacroSB`, `macroSb`, `ErrorSource`, `parRole`, `myCounters`, `JS_CODE`, `strBldr`, and a fully qualified `System.Text.StringBuilder sb`. Each one sits at the top of AfterLoad, GetEditor, OnGetName, OnGetTooltip, Translate, ExtractTranslation, CopiaProprietà, ConfigureDocForParameters, GetLookup, OnExpand, RoleListToApply, FilterChild and similar methods. So this is one cleanup across the designer, not a fix to a single form.

I am deleting the declarations outright rather than keeping them for some future use. That way the methods stop suggesting they build text, and the per-call allocation goes away. I also considered silencing the unused-variable warning instead, but that would leave both the noise and the allocation. In the Application class the `// Variables Section` comment sits only over the builder, so I remove it too. The `// Statement Section` comment after `try {` stays. In the style class, the blank line after each `JS_CODE` declaration goes along with it.

The edge cases are few. The constructor `new StringBuilder()` has no side effects, so dropping it cannot change control flow, exceptions or return values. Once every builder is gone, a file's `using System.Text;` may become unused. It is harmless either way, but it still needs a look, because other code in the file may still rely on it. The order of the statements inside each try block stays the same, and so do the catch handlers.

Files not covered above probably share the pattern. I should search the project for StringBuilder declarations whose variable is never referenced again, and apply the same edit to each one. I must leave alone any builder that is actually appended to or read.

The best test is a clean build with no new errors, plus fewer unused-local warnings for these variables. Beyond that, behaviour should be checked in the panel editor. Loading a panel, switching between List and Form layout, changing page tabs, dragging and dropping boxes and transforming a box should all act as before. Node names and tooltips in the designer tree should be unchanged for applications and role-enriched items. A Translate call through MicrosoftTranslator should return the same text as before.